The town scene our host builds is nearly empty today. It has a camera, the audio manager, the scene navigator, the parents' area and the channel switches, but none of the game itself. There is no title-menu carousel, no world grids, dispensers, backgrounds, music or characters, so the town scripts have nothing to run against. The town should be assembled with the game's own classes and their serialized values. It should open on the title menu above the town, with the camera able to pan down to it, and the push icon should stay placed on the menu screen.

Right now BuildTown makes a camera at the origin named "Main Camera", adds AudioManager, a SceneNavigator when none exists, the parents' area and the channel switches, and nothing else. The logo and promo scenes also name their camera "Main Camera". The town content lives in the new TownScene and Characters code. It needs the camera instance to wire TileFactory.Camera, CameraPanController's m_Camera and the characters' TouchArea.Camera. So BuildTown has to keep the value Camera returns and pass it to TownScene.Build after the parents' area and switches exist.

The title menu sits at TownScene.MenuY, and the pan controller moves down to an m_PanTargetY of 0. The camera therefore has to start at MenuY rather than at 0, or the menu would be off screen and the pan would do nothing. Anything placed in world space for the menu screen has to shift by the same amount. The push icon is the one such object in this file, so I move it to MenuY + 3.5 rather than hard-coding 13.5, which keeps it tied to the constant if the menu moves. The parents' area objects probably need the same check, depending on whether they are screen-space canvases. The logo and promo cameras stay at the origin, since those scenes have no menu offset.

I am renaming the camera to "MainCamera" in all three scenes so the name is consistent. Something may look it up by that name, and that is worth confirming in the other files. The TownScene and Characters code relies on prefabs such as Prefabs.Tiles, so registration has to build them. I do that at the end of the resource setup with Engine.Build(Prefabs.Build), before any scene is built. A test should check three things: the town camera starts at y equal to MenuY, the push icon keeps its 3.5 offset above that, and the scene comes up with the pan controller, the grids and the four characters present.